Several drawing commands in this class cannot be run from the AutoCAD command line: the methods exist but are never registered, so typing their names does nothing. The class is also cluttered with one-line forwarding methods that point at helpers with unclear names, which makes it hard to build and maintain. One selection-counting command fails before the user can pick anything because its filter is assembled wrongly. Each command should be registered and runnable, the selection filters should build without errors, and every prompt and alert should show its intended message text.

The class is a mix of three kinds of member. Some are small methods that return strings decoded from byte arrays. Some are real command bodies, such as chZKjgbj1rJ, QVyKjjl3jDv, hHpKj3MF4yF, DKQKjFvJtQd, cWyKjOn3dS2, oZkKjykMn4K and meTKrNmKYUE. The rest are one-line static methods that only forward to another method, for example F8qKjfQ5jiv calling i4JK4EcCUqR or mEZKjRuknpH calling iPjKn2h7jXe. None of the command bodies carries a CommandMethod attribute, so AutoCAD never registers them. That is why users cannot run them.

The forwarders add nothing. They are void, take no arguments and do no work of their own, and it is unclear what most of their targets are. I still need to check that each target resolves somewhere in the project. The other files point the same way. One class of RunActionNN wrappers, including one that forwards to mEZKjRuknpH in this class, is being cleared out. So I plan to delete the void forwarders rather than chase down every target. Any remaining caller of mEZKjRuknpH or the others will then break at compile time, so I need a project-wide search for each removed name before I drop it. The forwarders that return values are a different case. XdNKjWbBZxb and c2lKjskCQWJ return a SelectionFilter, and A6uKrEJIDgG and yyBKrSQQk0V return layer names. I keep their signatures and point them at Getfilter1 and GetLayerNamesByState. The sibling QueryLayerNamesByState is being pointed at GetLayerNamesByState in the same way.

For registration, I could build a separate command class that wraps these methods. But the neighbouring files put the CommandMethod attribute straight on the command methods, as with RenameLayerState, pKyKRQRZreX and RVoKR5M0d0C. I follow that pattern and use each method's own name as the command name. That keeps the names users type the same as the method names, and it avoids renaming anything.

The failing command is oZkKjykMn4K. It allocates a TypedValue array of length 2 and then calls SetValue with index 5. That throws before GetSelection runs, so the command dies before any prompt. The second filter entry belongs at index 1. I also switch the string helpers in that command and in meTKrNmKYUE to CenterText, AppNameText, SelectedCountText and SelectedCountSampleText. That way the filter values and the alert text come from the same named helpers the other files use. In hHpKj3MF4yF, the catch block builds its alert from SgyKjQ9l8xs. I change that to xfUKjzneB8f, the UTF-32 string method defined in this class.

Edge cases: the counting commands show a count only when the prompt status is OK. Any other status, including a cancelled prompt, shows the fallback alert, and that behaviour stays the same. In hHpKj3MF4yF the commit comes after the loop and the per-item exception handling is kept, so a single failure is still reported without rolling back the rest. I also need to confirm that no two methods end up registered under the same command name across the classes that gain attributes, because duplicate names would collide when the assembly loads.

For tests, a load test should check that each attributed command is registered. Running oZkKjykMn4K should reach the selection prompt without an index exception and report the count on OK. Cancelling the prompt should show the fallback alert. The value-returning wrappers should return the same results as Getfilter1 and GetLayerNamesByState for the same inputs. Finally, a full build confirms that nothing still references a deleted forwarder.